The Receipts page is built entirely in code, so it can't use markup-defined pieces such as its receipt row template, and it still lacks a receipt filter modal. Dropping an image, PDF or text receipt onto the page should scan it, just like Scan Receipt does.

Right now the code-built partial of ReceiptsPage has a private InitializeComponent that builds the whole layout by hand, starting with DragDrop.SetAllowDrop. I want to pair the page with markup that holds resources such as ReceiptRowTemplate. Avalonia's generator probably emits its own InitializeComponent for a markup-backed class, so keeping my method under that name would clash. I'm renaming it to BuildLayout and leaving the body alone. Moving the whole layout into markup would be the other route, but that's a much bigger rewrite than this needs.

The new constructor in the other partial calls InitializeComponent first and then BuildLayout. That order lets Resources["ReceiptRowTemplate"] resolve before the layout asks for it. The constructor then casts Content to Panel to add the filter modal, so BuildLayout still has to set Content to a Panel. Whatever else used to call the old method needs a look. A test should construct the page, check that the row template resolves and the modal is present, and check that a file drop reaches ScanAsync.